The entity classes in Congregation.Core.Entities expose most of their fields as write-only properties. Callers can assign DayOfWeek, StartTime, IsActive, HorizonDays, UpdatedAt and UpdatedBy on the event schedule entity, but they cannot read any of them back. These values need to be readable so the rest of the app can use what it stores. Reassignment should keep working as it does now.

Today the schedule entity has a readable, init-only EventType. Every other field is a setter-only property over a private backing field, and the doc comment says so outright. Nothing outside the class can read dayOfWeek, startTime, isActive, horizonDays, updatedAt or updatedBy. The sibling entities have the same shape: role assignments, permissions, the congregation record, email templates and devices. So this is probably one pattern applied across the board, not a bug in a single place. The fix is to give each of these properties a getter that returns its existing backing field. I keep the setters, the `required` modifiers and the init-only EventType unchanged. I prefer this to swapping in auto-properties because the private fields stay where any other code in these classes already refers to them.

The doc comment that calls these fields "write-only" needs rewording so it doesn't contradict the new code. In the permissions entity, CanEditSchedule's getter has to return canEdit, because the backing-field name differs from the property name. Tests should set each property, read it back, and check the value round-trips. They should also check that the nullable StartTime returns null when it is never set.